In TrackPurchase, the local variables have one- and two-letter names (p, pa, e), which makes the purchase-tracking code harder to read and review. They should get descriptive names. How the purchase event is built and sent to the tracker must not change.

TrackPurchase builds a Product from the productId and price and gets a transaction id from GetTransactionId. It then creates a "purchase" ProductAction carrying that id and an EventBuilder with category "In-Game Store" and action "Purchase". It attaches the product and the action to the builder and sends the built event through gaTracker. The logic is fine. The problem is that p, pa and e say almost nothing, and e in particular reads like an event or exception, not a builder.

I'll rename them to product, productAction and eventBuilder, which match their types. transactionId already reads well, so it stays. The order of calls, the string literals and what gets sent all stay exactly as they are. The variables are method-local, so nothing outside this method is affected. Because behaviour does not change, no new test is needed. Any existing check on the sent event should still pass unchanged.